A partial content-database restore sometimes ignores the Overwrite setting the user picks. When a restore model from an earlier request is reused, it can keep a stale Overwrite value. Every restore request must use the Overwrite option currently chosen in the UI.

Right now, in the method that builds the CdbPartialRestoreRequestConfig, Overwrite gets copied onto cdbRestoreModel in two places. One is at the very top, before validation, and only if the model already exists. The other is right after a new BasicRestoreModel is constructed. Spreading the copy over two conditional places is fragile. The early one runs before the source-tree check and the later logic, so the order is odd, and it is easy to miss a path where an existing model keeps an old value. I want one unconditional assignment right after the null check, just before the restoreType branch. Then both a freshly built model and a reused one always reflect this.Overwrite at the point the request is prepared.

Validation failures, such as an empty SpContentTrees, then no longer change the model at all, which seems fine. A test should reuse the same management model and run two requests with different Overwrite values. It should check that the second request carries the new value. It should also check that a new model picks up Overwrite.